Connecting an air terminal to a duct by elbow fails when the terminal is in line with the duct and its height differs only by rounding. It should get a straight duct joined to the terminal and to the duct's end, with no elbow. Parallel centerlines must also not break the intersection check.

When the terminal sits in line with the duct, its centerline runs parallel to the duct's. The intersection helper calls GetDLineP on the two curves' end points. For parallel lines there is no crossing, so it gives null. The code then calls MakeUnbound on curve1 and passes that null straight to curve1.Distance, which probably throws or misbehaves instead of reporting that there is no point. I keep the existing behaviour, where curve1 is made unbound and the distance is measured to its infinite line. I only guard the comparison with an intersection != null check, so point stays unset for parallel lines.

The caller also has to change. It needs to accept a height difference up to a small tolerance rather than exactly zero. It also has to regenerate the document and join the new straight duct to both the terminal and duct connectors. A test should place a terminal in line with the duct, offset in height by about 1e-6. It should check that one straight duct is joined to both the duct and the terminal, and that no fittings are created.